When a file prefix is built for a downloaded obligation file, only "/" and ":" are replaced. Any other character that is not allowed in file names, such as "*", "?" or quotes, is left in. This can make saving the file fail. All such characters should be turned into underscores.

Right now, when prefixoArquivo is not empty, I swap "/" and ":" for "_" and then use it to build nomeArquivoComPrefixo with Path.GetFileName. The prefix probably comes from data such as dates or identifiers. Any other character that Windows forbids in file names, like "<", ">", "|", "?", "*", "\"" or control characters, passes through unchanged. The later file operation would then probably fail or act oddly. I could keep adding Replace calls, but that list would never be complete. Instead, I split the prefix on Path.GetInvalidFileNameChars() and join the parts with "_". That covers the whole set the platform reports.

I keep the two explicit Replace calls. ":" may not be in the invalid set on every platform, and this keeps the old behaviour exactly. Runs of invalid characters each become their own "_", which is fine. The suffix and extension logic stays the same. A test should check that a prefix containing "?" and "*" gives underscores in those places, and that "/" and ":" still map as before.